The options dialog needs a test showing that it works as intended. A HOAI table and an ancillary cost rate (Nebenkostensatz) confirmed with OK should be kept in the settings and used by every new calculation. Cancelling should leave the stored values alone. Nothing checks this today, so a regression in either path would go unnoticed.

The test helper that answers modal windows cannot fill in fields in such a dialog, so it has to learn to do that.

`Beantworten` takes each modal window that opens while the action runs, records its title and answers it. It uses the answer at the window's position, or the last answer again for any further window. A string answer is typed into the first ComboBox whose text has no "*", and then "Save" or "Open" is clicked. Any other answer is handled by the else branch, probably as a DialogResult. Neither path lets a test change controls in a dialog such as `frmOptions`.

I'll add a third kind of answer, an `Action(Of Form)`, which is called with the window. The type check has to come first, ahead of the string case. The doc comment needs the new kind added. Misusing the string path would not work, because it is tied to file dialogs.

The test then does five things:
- It opens Optionen and checks that "Optionen" is among the returned titles.
- It sets `cbxHOAITafel` to index 8 and the rate to "7,00 %", then clicks OK.
- It checks that `HOAITafel` is 8 and `Nebenkostensatz` is 0.07, compared to 6 places.
- After `mnuNeu`, it checks that the main window shows "§ 43" and "7,00 %".
- It reopens the dialog, types "9,00 %", cancels, and checks that the setting is still 0.07.

Because `My.Settings` is shared state, a Finally block calls `Reload` so that later tests see the stored values again. This probably relies on OK not writing the settings to disk, which I still need to confirm in `frmOptions`.